The program repository screens (the compare view and the sync pass over local programs) open the live object by its code using the short three-argument `ObjectHandler.Open` call. That call no longer fits how other callers now open objects. These screens need to open the live object the same way, so that compare and sync keep building and behaving consistently.

Right now this file opens a live object by `ObjectCode` in three places. One is the `Source` object in the `@SetObject` section of the compare page. Another is the "desc" side `Model`, which reads the live object rather than the repository copy. The last is the loop that opens `Model` for each non-null `Local` entry. All three call `ObjectHandler.Open(User, RunOption, code)` with no further arguments. Elsewhere, callers open objects with the boolean flags passed explicitly, for example `Open(User, RunOption, ObjectId, false, false)` by id. So the short by-code form probably no longer resolves to the overload I want here.

I will pass `false, false, false` explicitly at all three sites. I could restore a default-argument overload instead, but explicit flags match the other call sites and make it obvious which options the compare and sync paths use. I still need to check what each flag controls, to confirm that all-false is the right choice for read-only comparison. The existing `Model != null` guard in the sync loop stays. A test should cover two things: the compare page renders items from the live object on both sides, and the sync loop copes with a code that opens to null.